Running a layout more than once gives wrong results. Pieces placed in an earlier run seem to carry a "cut" state into the next run after the reset. Offcuts marked as offcut can be chosen for a part that fits their full size but not the size left once padding is trimmed from every side. An offcut that yields no usable area still counts as used up. Each run should start clean, offcut choice should reflect the real trimmed size, and only offcuts that are actually used should count.

The reset loop clears nPlased and sets each placement's isTurn to false and list to 0, but it never touches Coords[k].Cutted. A second run therefore probably inherits cut flags from the first. I'll clear Cutted in the same loop. That fits where the other per-placement fields are already reset, so no separate pass is needed. The list-0 versus -1 difference with ClearCuttingInfo is a separate matter and I'm leaving it alone.

In the offcut picker, the smallest fitting snip is found with SimpleFindPart_OLD on the raw Length_mm and Width_mm. The code that follows trims offcuts flagged offcut by padding on every side before building the free area. So a snip can pass the test, then lose too much to the trim, and CreateNew_NSnip returns -1. I'll run the fit test on the size minus Padding*2 for flagged snips and on the full size for the others, which is the same rule the trim uses later. A very small snip can trim to zero or below. SimpleFindPart_OLD probably rejects that, but I should check. The selection by Sq, with >= letting a later equal-area snip win, stays as it is.

The other problem is that nCutted is incremented before the area is created, so a -1 result still uses up a unit of that snip. UsedSnipsCount, by contrast, is already guarded. I'll pass nCutted + 1 to CreateNew_NSnip so the numbering doesn't change, and increment both counters only when the result is not -1. When no snip is chosen, ix is -1, so I need to confirm that rezult starts at -1 and the guard never indexes Snips[-1]. Tests should check three things: a second run after reset places every part again; a flagged offcut that fits only before trimming is skipped; and nCutted and UsedSnipsCount stay the same when creation fails.